The upgrade window no longer builds against the current helper classes. The helpers it relies on have moved or been renamed elsewhere in the project. These helpers turn launch arguments into worker input, look up the remote file's details, hash a local file and compare checksums. The form should use the current helpers so the download-and-verify flow works again without changing its behaviour.

The constructor passes `Zshz.F(args)` to `backgroundWorker.RunWorkerAsync`. The worker casts `e.Argument` to `Huxb` and calls `Zazd.Y0` to get a `Yzynm` with `FileName` and `FileMd5`. Before deciding whether to download, it uses `Mkv.Og` as a path-to-string function and `Sqi.Q0` as a two-string comparison. Those entry points appear to have been replaced in other files, probably by `Etov.A`, `Ybkkf.D`, `Oayp.C` and `Hkbj.G`. The fix is to point each call site at its replacement. I keep the surrounding logic unchanged: the progress reports, the null check on `fileInfo`, the `Jxs.Root` path combine, and the `!File.Exists(txtPath) || !funcmd5(func(txtPath), fileInfo.FileMd5)` condition.

The names say little, so I still need to check that the signatures line up. `Etov.A` must take `Hxnv` and return something the worker can cast to `Huxb`. `Ybkkf.D` must accept `Huxb` and may return null. `Oayp.C` must be assignable to `Func<string, string>`, and `Hkbj.G` to `Func<string, string, bool>`. `Oayp.C` should also produce the same hash format `FileMd5` uses, probably including letter case. Otherwise every existing file looks stale and gets downloaded again. A test should check that a local file whose hash matches skips the download, and a missing or mismatched one triggers it.